In the sound editor, an entry whose byte is 0xFF does not map to the audio list. Selecting it does not show the last audio entry, as the map music does. Choosing the last audio entry does not write 0xFF back either. Sound entries should treat 0xFF and the last list entry as the same in both directions.

Right now lstSounds_SelectedIndexChanged reads the hex offset from the first five characters of the entry. It sets cboSounds.SelectedIndex straight to bROM[i], so a 0xFF byte becomes an index of 255 and never points at a real item. Going the other way, cboSounds_SelectedIndexChanged compares SelectedIndex with Items.Count. No valid index ever equals the item count, so the 0xFF branch is dead and the last entry writes its plain index instead. I'll map 255 to Items.Count - 1 when reading and compare with Items.Count - 1 when writing, the same way the map music already handles it. That keeps the audio list as the only source of its "None"-style last entry.

For the test I'll build an image with 0xFF at 0x3C012 and an Audio.CFG of three entries. Selecting the third sound should show combo index 2. Then I'll select the first sound, pick combo index 2, and assert that 0x3C010 now holds 0xFF. Both directions get checked this way.